The foundation tests no longer match the current settings and debug-option code. The API key now lives per AI provider, but the round-trip test still reads and writes a single top-level key. The debug-category check also depends on how the categories happen to be ordered. The tests need to cover three things: an OpenAI provider key survives save and load without appearing in plain text, categories compare as a set, and naming categories alone does not turn logging on.

The settings round-trip test assigns and reads `settings.ApiKey`. Keys are probably stored per provider now, in the `AiProviders` map keyed by provider name, so that member is stale. I'll set and read `AiProviders["OpenAI"].ApiKey` instead. I'll keep the other checks as they are: `ViBindingStyle` and `CompressedFileAction` still round-trip, and the raw text of `AppPaths.SettingsFile` must still not contain the key. That last check matters more now that the key is nested, so a serializer change can't leak it. The `"OpenAI"` entry has to exist on a fresh `AppSettings.Load()`. I still need to confirm the defaults seed it, or the indexer throws before any assertion runs.

For the debug options, the test sorts `Categories` with `OrderBy` and compares the result to `{ Search, Hex }`. That only passes if the enum happens to declare Search before Hex, so it checks declaration order rather than parsing. Comparing with `SetEquals` tests membership alone. That assumes `Categories` is a set type, which is probably the case and still needs a look. I'll replace the `/debug:off` block with a smaller check: parsing only `/debug-category:Hex` leaves `LogOptions.Enabled` false. That pins the rule that choosing categories is a filter, not a switch that turns logging on, and I'll add a short comment saying so.